The data-flow analysis flags reads of local constants as possibly-unassigned. For example, `For i = 1 To LIMIT` inside a Sub that declares `Const LIMIT As Long = 10` produces an unassigned-read warning for LIMIT. A constant always has its value from its declaration, so these warnings are false positives and noise. Reads of constants should not be reported.

The analysis groups binder references by scope and orders each group by line. It seeds an `everWritten` set with the scope's `Parameters`, because parameters arrive already defined. It then walks reads and writes, and any Read of a symbol not yet in the set becomes an unassigned read. A `Const` declaration probably isn't recorded as a Write reference, or at least not one that fills the set before the use. So LIMIT in the loop bound looks like a read of something never assigned.

The simplest fix follows the parameter approach. I'll seed the set with every symbol in `group.Key.Symbols.Values` whose `Kind` is `VBASymbolType.Constant`. That needs `using LanneVel.Core` for the enum. This treats a constant as defined even if it is used on a line before its declaration. I accept that, because VBA constants are compile-time values. Module-level constants live outside the procedure's symbol table, so I should check separately whether those are handled. I'll also update the class summary to mention constants. A test should pin the local-constant loop-bound case and expect no unassigned reads. In that test the For loop writes `i`, so only LIMIT is at issue.